On Mono, choosing "Beenden" from the context menu can fail. The click closes and disposes the window, but the context menu only collapses afterwards. The collapse handler then runs against a window that is already gone. Quitting through the context menu should close the application cleanly and still write the data file, just as quitting through the main menu does.

Right now the form wires the context menu's Collapse event straight to MenuCompleteHandler. Under Mono the order of events is not guaranteed: item 5 of the context menu (Beenden) runs its click first, which disposes the form, and only then does the menu collapse. At that point MenuCompleteHandler runs on a disposed form, which probably throws or touches released controls. The quit path breaks even though the work has already been done.

The simplest fix is to guard at the subscription: wrap the Collapse handler in a lambda that calls MenuCompleteHandler only when the form is not IsDisposed. I prefer this to unsubscribing inside the exit handler, because other collapse paths stay as they are and nothing depends on event ordering. The test mirrors the existing main-menu exit test. It clicks Kontext.MenuItems[5] on BasisKontextMenue and pumps messages. Because the test cannot make Mono collapse the menu naturally, it then raises the non-public OnCollapse by reflection. Finally it asserts that the window is disposed and that Anw1_Daten.bin exists.